The invite-friends list comes back empty whenever the local Facebook user has not been loaded yet, for example early in a session. Invite screens then offer nobody to invite. Players should always see their friends who don't play the game and haven't been invited yet, whether or not the local user has loaded.

Right now GetValidInviteFriends asks FacebookManager.Instance.GetNonAppFriends only when LocalUser is non-null. Otherwise it hands back an empty list. The callback filters out anyone flagged "Invited_" plus their id. The guard ties the result to something incidental. LocalUser is filled in by the load path, and LoadLocalUser now reports on a later frame, so an early caller finds it null and silently gets nothing. I'd rather drop the guard and let GetNonAppFriends load the friends list when it's needed, which the doc comment should say. I still need to check that GetNonAppFriends really copes with no local user rather than throwing. I also need to check whether its callback runs synchronously. If it runs later, the returned list fills in after the method returns, and callers may need to refresh.

A test should call GetValidInviteFriends before any user load and expect the non-app friends back. It should also check that a friend whose "Invited_" flag is set is left out. Beyond that, it should confirm no errors are logged along the way.